The helpers that make a named GameObject at a position, optionally parented and optionally inactive, and that make a blank sprite are copied into both the console test program and the test base class. Keep a single shared copy so every test and program uses the same behaviour and the copies cannot drift apart.

Right now Program and GameTest each define their own Obj(name, x, y, parent, active) and Blank(name). Obj makes a GameObject, parents it when a parent is given, sets its position to (x, y, 0) and applies SetActive. Blank wraps a 1×1 Texture2D, with the given name, in a Sprite pivoted at the centre. The two copies are identical, which is the problem. GameTest's Add<T> also calls Obj. I plan to move both helpers into EngineHost.Host as public statics. Then every file can import them with a using static EngineHost.Host directive, so no call site needs rewriting. That is better than a shared base class, because Program is a static class and cannot inherit.

Once the local copies go, every file that calls Obj or Blank needs that directive, including the test classes that probably got them from GameTest. There is also a clash to check. If any file keeps its own Obj or Blank, that member will hide the imported one. The default arguments must stay the same, and so must the texture name, which tests may read. Tests should confirm that Obj sets position, parent and active state, and that Blank's texture carries the given name.